When a player redeems a coupon code, the server can only report success. Nothing tells the client that a code was invalid or had already been used on this account, and the client does not react to the coupon reply at all. Players should see a popup after redeeming: one message on success, a different one when the code is invalid or empty, and another when the account already used it.

In this serializer, the write paths and read paths for RewardCoupon.ErrorCode accept only None. Any other value hits the default branch, so a new failure code would not survive a round trip. The client-side enum gains InvalidCode = 1 and AlreadyUsed = 2. That means the explicit value lists in all four switches must take both new members: the Result field writer, the field reader in the message deserializer, and the standalone enum writer and reader. The other option, passing any raw integer through, would drop the validation the generated code clearly wants. So I list the members explicitly, the same way None is listed.

There are other pieces. The schema module base class needs a Bind for RewardCoupon and a virtual OnRewardCoupon. The Galrolio handler overrides it. It shows a CommonOk popup with system text 6006 on None, 6008 on AlreadyUsed, and 6007 for anything else, so InvalidCode and any unexpected value both show 6007. The server has to send the same numbers, which still needs a check. A test should round-trip each of the three values through the serializer, both as a field and on its own, and confirm that an unknown raw value still goes to the default branch as it did before.